In OveritZamestnance, the local counter that tracks how many of the employee's user accounts are currently valid for the requested KodAis is named `uzivatelibo`. The name is unclear and says nothing about what is counted. I want it renamed to something that states its meaning, so the authorization checks that depend on it are easier to read and maintain. Behaviour must not change.

OveritZamestnance loops over the employee's users. For each user that is currently valid, whose Ais is currently valid, and whose Ais.KodAis equals the requested KodAis, it increments a counter and remembers that user in `u`. The counter then decides the outcome. If it is zero or greater than one, the method writes an IDMNeniOpravneniAIS operational log and sets the token to NeniOpravneniAis. If it is exactly one, the method goes on into the Crypto path. The counter's name, `uzivatelibo`, is unclear, and a reader has to trace the loop to see that it means "number of valid users for this AIS".

I am naming it `pocetPlatnychUzivatelu`, which matches the Czech naming used around it and reads naturally in both branch conditions. The variable is local to the method, so the rename stays inside the method: its declaration, the increment, and the three comparisons. No other code refers to it. The comparisons themselves do not change, including the rule that more than one match is treated as "no permission". Existing tests of the zero, one and multiple-match cases should pass unchanged, and that is all a test needs to confirm.